The frame-rate display script still depends on Boo's runtime library just to check whether the Help button was clicked. It should read as plain C# with no Boo runtime reference, while the Help button keeps working exactly as it does now.

In showfps's OnGUI, the Help button's click is wrapped in RuntimeServices.ToBool. That is the script's only use of Boo.Lang.Runtime, so the using directive exists just for it. GUI.Button already returns a bool, which makes the wrapper pointless. It also forces a dependency on Boo's runtime assembly that the rest of this plain C# script does not need. The fix is to test the GUI.Button result directly and drop the using. Behaviour does not change: a click still calls help_gui.showFrameRateIssue, and the Rect and the translated label stay the same.

The same kind of cleanup is needed in other scripts. languageManager also wraps bools and string casts in RuntimeServices. Elsewhere there are redundant float and int casts and explicit empty GUILayoutOption arrays. CraneManager still calls Runtime.RuntimeServices.SetProperty, so that one needs a separate look. A test should confirm the project compiles without Boo.Lang.Runtime referenced in this file and that clicking Help still opens the frame-rate help.